The two routines that move or copy fittings from one part (零件1) to another (零件2) are hard to follow because their local variables have meaningless or misleading names. Several different kinds of object share names like la2 and la1. Enumerators are named after a single item, such as Detail1, Bolt1 and boolean1. The move and copy blocks also name the same things differently. I want these locals renamed to clear names in the Chinese style the surrounding code already uses, so the two routines read the same. Behaviour must not change at all.

The move routine and the copy routine walk the same four sets of fittings on 零件1: components, bolt groups, welds and booleans (cuts). Each fitting is taken only when GetFatherComponent() returns null. The move side repoints that fitting to 零件2 and calls Modify(). The copy side repoints it and calls Insert(), so a new fitting appears on the target and the original stays on the source. For Connection and Seam, the primary object is swapped only if it equals 零件1, and the secondary list is rebuilt. For a generic Tekla.Structures.Model.Component, the ComponentInput is walked and every input equal to 零件1 is replaced by 零件2.

The logic is fine. The names are the problem. The same name, la2, holds a Detail, then a Connection, then a Component, then a Seam in sibling branches. la1 is just the current input object. The enumerators are named as if they were single items: Detail1 for a collection of components, Bolt1 for bolt groups, Weld1 and Boolean1 in the move block, and their lowercase versions in the copy block. In the copy cut loop, boolean1 is the enumerator and boolean2 is the element, while in the move loop boolean1 is the element. A reader who jumps between the two blocks gets tripped up.

I will give each role one name and use it the same way in both routines. The component enumerator becomes 组件集 and the bolt enumerator 螺栓组集. The weld enumerator becomes 焊缝集 and the boolean enumerator 切割集, with the loop element named 切割. The typed casts become 细部, 节点, 组件 and 接缝. The input handling uses 原输入, 新输入, 输入枚举 and 输入对象. Chinese names match the parameters and flags already in scope, such as 零件1, 移动组件 and 复制切割, so this keeps the style consistent rather than adding a third one. I will not pull the near-identical move and copy bodies into a shared helper with a Modify/Insert switch, even though the code invites it. That would change structure and risk subtle differences, while the goal here is readability with no change in behaviour.

I need to watch scoping. Each typed local lives in its own if/else branch, so reusing 组件 and the other names across the two routines does not clash. The 组件 cast in the generic-component branch must not shadow the loop variable. The loop variable is Component on the move side and component on the copy side, and neither of those changes. I will leave boltgroup, weld, secondary, secondaryobjects and modelobject as they are, since their names are already accurate. The one point to confirm is that no lambda or outer local in the enclosing methods already uses one of the new names.

The rename is local to these two method bodies. None of the names are fields, parameters or public members, so no other file needs to change. The comments about fittings owned by a component and about a cut following its father stay as they are.

A test should pin down that behaviour is the same as before. Moving should still transfer a standalone Detail, Connection, Seam, custom Component, bolt group, weld and cut to the target part, and leave fittings owned by a component untouched. Copying should leave the source's fittings in place and add matching ones on the target. For a connection whose primary is some other part, only the secondary entry that was 零件1 should be replaced.